The probe result's media-kind enum goes by different names in different places (SourceKind in the cost estimate, VideoKind elsewhere), so the same "is this a video" check is spelled inconsistently. The cost estimate should use the single shared media-kind name that every other probe check uses.

The cost estimate probes each source with engine.ProbeAsync, hashes it, and rejects anything whose Kind isn't SourceKind.Video or whose duration isn't finite and positive. It tests the same enum again when deciding whether the quote can be confirmed, alongside the Hdr flag. Other callers of ProbeAsync (session import, the auto mix loader, the visual cards check) compare against VideoKind.Video instead. The enum is being unified under MediaKind, so this file must follow or it won't compile.

I'm only swapping the enum name in both comparisons and not touching the conditions, the messages or the CanConfirm logic. A compatibility alias for the old name would just keep the split alive. A test should check that a non-video or HDR probe still throws "费用预估素材不是有效视频。" or clears CanConfirm with the SDR warning, and that a valid SDR video still passes.